The member-price and member-rate discount calculations are cluttered with casts such as (decimal?) and (decimal) applied to values that probably already have those types. They make the money arithmetic harder to read and review, and they hint at conversions that do not actually happen. I want this arithmetic, and similar spots elsewhere in checkout, to read plainly without any change in results. Discount rates, unit prices and money amounts must round exactly as they do today.

In the member-price branch, the rate is computed as CustomerPrice / basketItemPrice * 100 and passed to NumberUtil.getRateAfterRound. DiscountMoney is basketItemMoney minus CustomerPrice times Quantity, rounded as money. In the member-rate branch, originalPrice times CustomerDiscount / 100 is rounded as a price, then multiplied by Quantity and rounded as money. Several operands in these expressions are wrapped in a cast. Because CustomerPrice is read with GetValueOrDefault, it is probably already decimal?, so casting it to decimal? does nothing. The (decimal) casts on Quantity, originalPrice and customerOriginalPrice are probably equally redundant. The code works, but the casts make a reader wonder whether a conversion is being forced somewhere.

I will drop the casts and not rework the calculations. The intermediate types must stay what they are now. For example, decimal? divided by decimal and multiplied by 100 is still decimal?, so a null CustomerPrice reaches getRateAfterRound as null exactly as before, and the same overloads are chosen. If an operand turns out not to be decimal, the compiler should flag it, since decimal does not mix implicitly with double. If Quantity is an integer type, it widens to decimal implicitly with the same value. The same kind of cleanup also applies to the long casts on ProductUid in the redemption rule, the comparer's int cast, the sellAmount sum, the Math.Min on AvailableTimes, and the Decimal.Zero assignment. I still need to confirm the declared types in each of those places.

Tests should pin down the existing worked examples. A member price of 8 against a price of 10 gives a rate of 80. A total of 25.00 minus 8 × 3 gives 1.00. A price of 10 at rate 85 gives 8.5. A null customer price should still give the same result as before.